The skin-loading code in our forms and controls spells out the full namespace path every time it fetches an image from the resource manager, even though the code already sits inside that namespace. This makes the long blocks of button-image assignments hard to scan and noisy to review. It also reads differently from the surrounding calls to the static resource helper, which use the short form. I'd like these calls written in the shorter form throughout. Which images are loaded, and how the forms and controls look and size themselves, must not change.

Right now the message form's constructor registers itself with MelvivexResource and sets image keys for the form and its three buttons. It then pulls each image through Melvivex.Resource.Manager.Instance.GetImage, once for the form background and three times per button: BackgroundImage, NormalBackgroundImage and OverBackgroundImage. Right after loading the form background, before any button images, it sizes ClientSize from that image, so the button centring in Load works from the skin width. The login-style form with btOK and btCancel follows the same pattern. So does a control in Melvivex.Controls, which loads its slide, add, upload, program and delete button images by name. Everywhere, the manager is reached through the fully qualified Melvivex.Resource prefix.

The prefix adds nothing. Every one of these files declares namespace Melvivex or namespace Melvivex.Controls. C# name lookup walks outward through enclosing namespaces, so a bare Resource already resolves to Melvivex.Resource from either place. The long form just stretches every line and buries the part that varies, which is the control and the property key. I'll drop the Melvivex. qualifier and keep Resource.Manager.Instance.GetImage. That way each call still tells the reader it goes through the resource subsystem.

I considered going further, for example adding a using directive or caching Resource.Manager.Instance in a local. Those would shorten the lines more, but they change the shape of the code, and the caching could also change when Instance is evaluated. Stripping only the redundant qualifier keeps each statement one-for-one with what it was: the same arguments, the same order, the same (Image) casts where they already exist. That makes the edit easy to verify by eye.

The real risk is name shadowing. In the Melvivex.Controls file, lookup checks Melvivex.Controls first, so I need to confirm there is no type or nested namespace called Resource there. In every affected class I also need to check for a member or nested type named Resource, including inherited ones, since it would bind before the namespace. Form and UserControl don't expose a Resource member as far as I know, but any project base class needs a look. The generated Properties.Resources is a different name and shouldn't interfere. If any of these files lives outside the Melvivex namespace tree, the short form won't compile there, and I'll keep the full path in that file.

The same prefix probably appears in other forms and controls beyond these three. I'll search the project for "Melvivex.Resource.Manager" and apply the same shortening everywhere it is redundant, so the codebase ends up consistent. I'll leave the MelvivexResource helper calls alone, since they're already short. Comments near the edited code stay as they are; the one about ClientSize taking the skin image size is still accurate.

Verification is mainly the compiler. A clean build proves every shortened name resolved, and an ambiguous or wrong binding would show up as an error or a type mismatch on the image properties. At runtime nothing should differ. A smoke check should confirm that the message form still sizes to its skin, that its buttons show their normal and hover images and stay centred, and that the login buttons and the control's icon buttons still swap images on hover.